The skill behaviour classes for battle units are very hard to read and maintain. Their overridden hooks, the skill data they consult, the acting and targeted units, and the helper calls on units and teams all go by short meaningless names. Working out what a skill such as this bouncing strike does takes far too long. I want the members this class relies on to carry descriptive names, shared consistently across the whole unit-behaviour hierarchy. Game behaviour must stay exactly the same. Only the names should change, and everything should still compile and play identically.

This class is a UnitBehavior subclass. In its current form it overrides three hooks named ir, jb and @is. It reads skill data through id, with fields such as of, nz, gg and gs. It refers to the acting unit as hx and the target as hz. It damages through qn, checks for a unit via qg(false), and reaches the team through ps(). The logic is readable only by inference. The first hook sets the skill's duration counter from its time and plays the skill animation. The second hook computes damage, and in the lj branch it bounces between allies until the counter runs out. The third hook just calls je. Nothing is functionally wrong. The problem is purely legibility.

The approach is a consistent rename that follows what each member evidently does. The hooks become ExecuteAction, ScoreTargets and UpdateState. id becomes skill, hx becomes triggerBattleUnit and hz becomes goalBattleUnit. On the skill, of becomes type, nz becomes duration, gg becomes time, gs becomes effect and jv() becomes GetValue2(). On units, qg becomes GetUnit, qn becomes DrainHp and ps() becomes GetTeam(). On the team side, qh becomes ai, with ou renamed to RemoveFromAllLists and oa() to PickRandomOpponent. On whatever rr is, probably the unit's team, nl becomes PickRandomAllyExcept and qs becomes aliveCount. The enum members AnimationClip.um and DamageKind.fc become skill and inner.

I am renaming only where the meaning is clear from use. Members whose purpose I can't pin down with confidence keep their current names rather than getting a guessed label. That covers jx(), ob, gi, po(), gu, adk.zu, jd, je, jh, ij, @if, ic, ls() and rr itself. A wrong name would be worse than an opaque one. Likewise ItemTier.ir stays as is here. ItemTier.in elsewhere becomes first_move, but I have no equally clear meaning for ir.

These are shared members, so the rename can't be local to this class. The base UnitBehavior has to declare the new hook names and fields. BattleUnit, the team class and the skill type have to expose the renamed methods and fields. Every sibling behaviour also has to move in the same step, or the build breaks; cv, cx and cr are among them. The overrides are the subtle part. If a base method is renamed but a subclass still uses the old name with override, the compiler rejects it, which is good. But if a subclass somehow ended up declaring a non-override method with the new name, it would silently hide the base method. I'll check that every subclass keeps the override keyword. The same care applies to cases where one old name maps to different new ones in different classes. For example, iz becomes Last in cr, so I'll apply renames per symbol rather than as blind text replacement.

Edge cases are about preserving semantics exactly. The aliveCount check still uses the comparison with 1. The duration counter is still zeroed in the single-target case and decremented in the bounce branch. The lk branch still alternates between rerolling an opponent and removing the unit from the AI lists, with DrainHp taking the same arguments in the same order. No value, condition or call order should shift.

For testing, a clean build of the whole project is the first gate. Beyond that, a battle test should drive this skill through its branches. In the lj case with one alive ally, it should strike once and clear duration. With several allies, the bouncing should reduce duration by one per hit and switch targets. The lk case should depend on the gu counter. Damage numbers and results should match what the game produced before the rename.